The multi-select test in the design page tests clicks each object row of the formal object tree and then Ctrl+clicks a second one. Object rows now list their features underneath the title line. A click at the middle of the row can therefore land on a feature button instead of selecting the object. The test needs to select the two objects reliably again.

Right now the test's Row helper returns the whole ListBoxItem whose CadObjectTreeItem has a non-null ObjectId and a matching Title. Click presumably targets the control's centre. That worked while a row was only its title. Now each box row also shows a feature entry, which the new feature-tree test opens by clicking a PpButton bound to CadFeatureTreeEntry. A centre click on the enlarged row can hit that button or otherwise miss the selection handling, so the Ctrl+click path and the two-object SelectionCount check become fragile.

I keep finding the row the same way, then go down to its TextBlock whose Text equals the title and click that. This hits the title line precisely, and I don't need to know the feature layout. The click should still bubble to the ListBoxItem for selection, and that needs confirming. The test still has to pin that a click plus a Ctrl+click yields SelectionCount 2.